The test helpers that press a key or click a control on a form send the input as soon as they are called. The form may not have been shown yet, or a dialog may be open over it. A real cashier's key or click could not reach it then, so tests act on forms too early and become flaky. Input should only reach a form that is shown and has no dialog over it.

Right now `Key` and `Click` each call `form.BeginInvoke` with the raise of `OnKeyDown` or `OnClick`. The action runs on the form's thread whenever the message loop picks it up. That can be before the form is shown, or while a modal dialog such as a message box has disabled it. A test that presses Enter or Escape straight after getting the form can then hit a half-ready form, or press through a dialog a cashier could never get past. I want one shared helper that both of them use. On the form's thread it checks that the form is `Enabled`, since an open modal dialog disables its owner, and that the form has been shown. Winforms has no public flag for shown, so I read the private `shown_raised` field of `Form` by reflection. That field name is an assumption and still needs checking on the runtime in use.

If either check fails, I requeue on the thread pool, sleep 100 ms and try again. I don't sleep on the form's thread, which would block the very dialog or show that we are waiting on. The call stays fire-and-forget as before, and there is no give-up limit, so a test would hang rather than fail if the form never became ready. Tests should check that a key sent straight after `WaitFor` lands only once the form is up, and that Escape pressed during a message box waits until the box closes.